IdDestinataireGroup no longer fits the persistence and copy conventions that the rest of the messenger classes now follow. Its Charger and Enregistrer signatures take a nullable EnumEnregistrerArgs where the other IEnregistrable types (FichierDiffused, IdDestinataireBase and others) take a required value. Its Heritage property still uses a copy mode that the other classes have moved away from, and the class cannot take part in the automated code the way DiffusionLocal now does. Please bring it in line so the project builds and the recipient group copies, saves and loads like its peers.

IdDestinataireGroup is a sealed IEnregistrable and ICopyable marked with ClasseAutomatized (key "RecipientGroups", with post-save and post-load hooks). Its Heritage property is not persistent through the attribute and uses TypeDeCopie = CreerInstance. Heritage is handled by hand in two private helpers, CharferEntiteHeritage and ChargerEntiteHeritage, which act only when args != EnumEnregistrerArgs.Serialiser. Every signature involved, including the public Charger and Enregistrer, takes EnumEnregistrerArgs?.

The sibling classes are moving together. FichierDiffused, FichierDiffusedCenterBE and IdDestinataireBase drop the nullable on args. DiffusionLocal and FichierDiffused move their copy attributes from CreerInstance, DeepCopy, CopieProfonde, Référence and Spécifique to TypeDObjet or ListeDObjet, and DiffusionLocal becomes partial. So the IEnregistrable contract probably now requires a non-nullable argument. If so, this class would stop implementing the interface unless I follow. The copy modes look like they are collapsing onto a smaller set, and CreerInstance is one being retired. Making the class partial probably lets generated members for the automated attributes join it, as with DiffusionLocal. I take the same three steps here rather than keep the nullable and adapt the callers, because a lone nullable signature would only push casts or overloads into shared code.

One behaviour shifts at the edge. With a nullable parameter, a null args failed the Serialiser comparison, so Heritage was written and read as in a normal save. A required value removes that case, and every caller now has to say which mode it means. Callers that passed null need a look, most likely inside the persistence helpers. groupe stays nullable, and I am not changing how it is used. For Heritage, I still need to confirm that TypeDObjet gives a copy its own Heritage instance, as CreerInstance suggests it did, and does not share the reference. Sharing would let a copy's inheritance flag leak back into the source group.

Other files need the same treatment: any remaining IEnregistrable implementers still using EnumEnregistrerArgs?, and any attribute still naming a retired copy mode. A test should copy an IdDestinataireGroup and check that IdGroupe and Heritage carry over, and that changing the copy's Heritage leaves the original alone. It should also save and reload with Serialiser and with another mode, and check that Heritage is persisted only in the non-Serialiser case while IdGroupe round-trips in both.